The status engine still refers to the old NodeStatusVisibility member names: None, All, DefaultOnly and NonDefaultOnly. The enum now uses Never, Always, WhenDefault and WhenNotDefault, so this code no longer builds. It should use the current names, and the rule for when a status decoration's visibility priority applies must stay exactly as it is.

The code starts with modePriority set to null. When the decoration's visibility is anything other than "none", it compares the new value against GetDefaultValue(). It assigns VisibilityPriority when one of three things holds: visibility is "all", the value is the default and visibility is "default only", or the value is not the default and visibility is "non-default only". This is a pure rename, so the fix is to swap in Never, Always, WhenDefault and WhenNotDefault one-for-one. The branching stays untouched. The comment above it names the old members, so it gets the same renaming, otherwise it would mislead.

I don't want to use this as a reason to restructure the condition, for example into a switch. That would make it harder to check that behaviour is unchanged. I still need to look for other uses of the old member names across the solution, and for any serialized or persisted visibility values that rely on ordinals. A test should cover each of the four visibility values against both a default and a non-default value. It should assert that modePriority is set only in the covered combinations and stays null for Never.